The settings code in this class is harder to read than it should be. One loop stores a return value it never uses, the note getter parks a value in a throwaway local before caching it, and the note setter calls a looked-up node `xmlNode2`, which says nothing about its role. I want these spots clearer, and behaviour must stay exactly the same. The same tidy-up is happening elsewhere in the project.

The loop that builds the string list assigns the result of `stringArrayList.Add` to `num`, and nothing reads it. The note getter reads the element text from `AppSettings.SettingsDocument` into `elementText` and then copies it into `AppSettings.noteCache`, inside a try block. The setter, when the note node is missing, selects a second node, `xmlNode2`, and passes it as the parent to `AddChildToElement`. So I'll drop the unused `num`, assign the element text straight to the cache, and rename `xmlNode2` to `parentNode`, because it is the element the new child is attached to.

None of this should change behaviour. The `Add` call still runs for every node. The cache assignment stays inside the same try, so a failing read still reaches the existing catch. The `StringPool.ReadString` keys stay exactly as they are. Tests should confirm that the string list still returns every node's inner text in order, that reading the note fills `noteCache` as before, and that writing a note when none exists still creates the child under the same parent and saves.